The shared libraries this view model depends on have been renamed. The common library now lives under the ETRIMP_Common namespace rather than BELMETRA_Common, and the invoice entity types now sit inside the Entities namespace as Entities.InvoiceEntities rather than as a top-level InvoiceEntities namespace. Until the invoice export view model references these new names, it will not compile against the current libraries. Everything else should stay exactly as it is: the export path, the per-type export, the invoice-type rewriting and the error texts all keep their current behaviour. Only the references need updating.

At present the view model imports BELMETRA_Common and InvoiceEntities and names several types through those prefixes. The default export path comes from new BELMETRA_Common.CommonXmlManager().GetExportPath(), and it is read in two places: the export routine and the helper that builds the per-run folder named yyyyMMddHHmmss. The error path returns either BELMETRA_Common.GlobalSystemParam.ExportOutOfMemoryTest or ErrTipsText. Every case in the switch on TheCurrentEntityType except 供货商信息, which uses Entities.ParentClass, calls InvoiceBizLogic().ToDesignateTable<T> with T written as InvoiceEntities.VatInvoice, ConsumptionTaxInvoice, OutwardInvoice, BatchDocumentsInvoice, cmcode_fp, fkdw_fp or Selected. The properties ImportTazCollection and CkbgdFpCollection are also declared with InvoiceEntities.Selected.

The cause is the renaming in the underlying libraries. The common assembly's namespace is now ETRIMP_Common, and the invoice entities have been moved under Entities, so their namespace is Entities.InvoiceEntities. Neither old name resolves any more. Sibling view models in LannoRel.ViewModel, such as the import and data-import ones and the spbm lookup, are being switched to the same names, so this file has to follow or the build fails.

My plan is to change the using directives to ETRIMP_Common and Entities.InvoiceEntities, and to rewrite each fully qualified reference to use the new prefix. Dropping the qualifiers and relying on the using directives would be shorter, but I don't want to do it here. The file also imports Entities, and GhsCollection uses Entities.ParentClass. Both namespaces could contain types with the same short name, such as Selected, and then a bare name would be ambiguous. Keeping the full Entities.InvoiceEntities.X form removes that risk and matches how the other view models are being rewritten. It also keeps the edit mechanical and easy to check.

One subtlety is partial qualification. This file sits in LannoRel.ViewModel and also has using Entities, so I need to confirm that a name beginning with "Entities." binds to the root Entities namespace. It must not bind to some nested namespace or type called Entities. Probably nothing in LannoRel shadows it, but that is worth checking. The other thing to confirm is that ETRIMP_Common still exposes CommonXmlManager.GetExportPath and GlobalSystemParam with the members ExportOutOfMemoryTest and ErrTipsText under the same names. If any of them were renamed as well, this would become more than a namespace change.

Nothing about behaviour should change. The switch cases, the invoice-type rewrite of "特殊发票" to "SHTB" and everything else to "VAT", the default branch returning null, the "out of memory" message check, and the trailing-backslash handling of the export path all stay as they are. The remaining files in the project that mention BELMETRA_ or the bare InvoiceEntities namespace need the same treatment. A solution-wide search for both strings after the edit will show whether anything was missed.

For tests, a successful build is the main check. Beyond that, I'd run one export per entity type and confirm the generated tables have the same columns as before, since TempTable still shapes the output. I'd also check that the export folder is still created under the configured path, and that a forced failure still returns the ErrTipsText value from the common library.